Conveyor belts fed by collectors do not hand their items on to a Teleporter or a Brewery placed next to them. The belt will not connect to either one, so mined iron never reaches the pool through a teleporter and residuum never reaches a brewery. Belts should deliver into both, the same way they already deliver into smelters and the pool.

In the conveyor code, each direction branch picks the neighbouring tile as `_sendingTo`. It then sets `_sendConnect` only if that tile's structure is a Conveyor, Collector, Smelter, Extension or Pool. A Teleporter or Brewery next to the belt fails this check, so the belt never pushes items into it. The fix is to add both types to that same check. It is repeated in every direction branch, and I have to update each copy, or belts will work in some orientations and not others. Pulling the check into one helper would be cleaner, but keeping the inline pattern keeps this change small.

The test should set up a Mine and an AdvancedMine at (1,6) and (1,2), with powered belts at (2,6) and (2,2). A built Teleporter sits at (3,6) and a Brewery at (3,2). Stock the mines with 5 iron and 3 residuum, set the pool's iron to zero, and wait 3. Then check that the pool holds all 5 iron and that the brewery's canvas text reads "0\n2". That text probably means two units arrived within the wait, but I still need to confirm how the brewery formats its display.